The per-site options dialog no longer builds. The site store and its settings type now use a new vocabulary, for example `Sites` for the collection, `Url` and `IsActive` on each site, and `Save` for persisting. The other forms have already moved to these names, but this dialog still uses the old ones. I want it working against the current store again, with no change in behaviour. It should list every site with its checked state, load and save each option checkbox into the right setting, toggle activity, delete sites, and persist everything when it closes.

Right now this dialog is written entirely against the old store surface. The constructor fills `chklBoxPath` by walking `SiteStore.queueDriveWatch` and adding `ss.path` (or `ss.pathFix + ss.path` for new sites) with `ss.active` as the check state. `Dispose` stores the currently selected site and calls `SiteStore.writeWebWatcherProps`. The selection handler, `saveOptions`, the item-check handler and the delete routine all index into `queueDriveWatch`. They and `loadOptions` also read and write fields like `onlythis`, `linkOnlySiteIntern`, `actionMailTo`, `exeZip`, `archiv` and `table1`. The other forms already go through `SiteStore.Sites` and use `Url`/`IsActive`, and two of them have just dropped `Name`, `Checked` and `Address` in favour of those. So this file is the one left speaking the old dialect.

The fix is a faithful rename, not a redesign. The collection becomes `Sites` and persistence becomes `Save`. The field mapping is: `path`→`Url`, `active`→`IsActive`, `onlythis`→`OnlyStartPage`, `linkOnlySiteIntern`→`SameDomainOnly`, `linkOnlyDeeper`→`OnlyBelowBase`, `linkOnlyPageLinks`→`OnlyPageLinks`, `actionMail`→`SendReport`, `actionMailTo`→`ReportAddress`, `exeZip`→`AllowDownloads`, `archiv`→`Archive`, `table1`→`Versions` and `noLinkText`→`StripLinks`. Some fields keep their names: `linkDeleteAdserv`, `linkOnlyStartsiteLinks`, `imgDeleteAdserv`, `imgDeleteImgWithLink`, `noImages`, `Login_user`, `Login_password`, `newSite` and `pathFix`. I still need to confirm that each of these exists on `SiteSettings` with that exact casing. I'm also dropping the `mshtml` import, since I don't think anything in this dialog relies on it. If the build says otherwise I'll put it back.

I could instead add old-named properties to `SiteStore` that forward to the new ones, and leave this form untouched. I'd rather not. The rest of the project has already committed to the new names. Keeping two names for every setting invites exactly the mismatch this form shows, and some old names such as `table1` say nothing about what they control. Updating the one lagging caller is smaller and leaves a single vocabulary.

Behaviour has to stay identical, so the guards stay as they are. `Dispose` still saves only when `intActIndex > -1` and `Sites.Count > intActIndex`, then persists unconditionally. The selection handler still stores the previously active index before loading the new one. Delete still clears both the list box and the collection when `Count == 1`. Otherwise it removes at the index from both, after the existing index adjustment. `ItemCheck` still flips `IsActive` only outside initialisation and writes the struct back with `SetByIndex`. That write-back matters if `SiteSettings` is a value type, which the existing pattern suggests, so I keep every `SetByIndex` in place.

The risk is a checkbox wired to the wrong setting during the rename. `saveOptions` and `loadOptions` must mirror each other exactly. `chkVersioncontrol` maps to `Versions`, `chkExeZip` to `AllowDownloads`, `chkActionMail`/`txtActionMail` to `SendReport`/`ReportAddress`, and `chkNoLinkText` to `StripLinks`. Another form now also binds `notifyCheckBox` to a property called `SendReport`, but on the webserver object, so the names line up without sharing state. I also need to check that `Sites` still exposes `GetKey`, `GetByIndex`, `SetByIndex`, `RemoveAt` and `Clear`, as the old sorted collection did.

A test should first show that the project compiles. Beyond that, a round trip should pin down each mapping. Set every property on a `SiteSettings` to a distinctive value, run `loadOptions` then `saveOptions`, and assert that every field comes back unchanged. The test should also check that the constructor lists `Url` with `IsActive` as the check state, and adds the `pathFix` prefix only for new sites. Deleting the last site should leave `Sites` empty. Disposing should go through `Save`, so the edits reach the stored settings.